The test that closes a changed estimate with Yes does not go through the real close. It walks the estimate's close routine by hand, asserts that no step is a Stop, and uses reflection to set each message box's Result to Yes. That skips the tab header close the user actually clicks, so it never confirms that the tab leaves the workspace. It also breaks if the routine's step types change. The test should close the estimate the way a user does, through the workspace tab, and still show that the estimate is saved and its item unlocked.

Today AChangedEstimateClosedWithYesIsSavedAndItsItemUnlocked changes a line's quantity from 1 to 7. It then iterates screen.GetCloseRoutine() itself, failing on any Stop step. For every ShowMessageBox step it reaches through reflection to set Result to MessageBoxResult.Yes. Its comment says this mimics WorkspaceViewModel.DeactivateItemAsync, because Mono can't show the DevExpress message box. Afterwards it queries ICostEstimateQueryService for the item's estimate and checks the save and the lock. The weak spot is that the test is a copy of the workspace's driving loop, not the loop itself. If the workspace ever runs the routine differently, or forgets to remove the tab, this test keeps passing. The reflection on a Result property also ties the test to how the result type is built inside.

I want to call the same entry point the tab header uses: WorkspaceViewModel.CloseTab on the shell's active workspace. I pick the tab whose ChildViewModel is the screen, then assert no tab with that screen remains. I put this in a small helper next to the existing screen-opening helper and the Command helper, so other close tests can reuse it. The Yes answer is no longer injected. Under Mono the message box is shown to no one and should answer its default button, which for this prompt is Yes. That behaviour has to live in the client infrastructure and presumably changes in other files. I still need to check that the default button really is Yes and that DeactivateItem honours it. Otherwise the tab could close without saving, or stay open.

One edge case is a Stop in the routine. Before, the explicit assertion caught it. Now a Stop should leave the tab in place, so the DoesNotContain assertion after CloseTab catches it instead. Single() on the workspace items also guards against the screen being missing or open twice. Once the manual loop goes, nothing in the test refers to ShowMessageBox or Stop, so the ClientInfrastructure.Results using can be dropped. The doc comment should read as the user's action, closing the tab and answering Yes, rather than describing the routine being run.

The test should pin down three things. Closing the tab through the workspace really removes it. The quantity the user entered is what the server returns as saved. The schedule item is no longer locked afterwards. The last two are the checks the existing assertions after the close already make, and they should stay as they are.